The sender fails outside Windows because it reads the transfer token only from the Windows user-scope environment store, and a Unix user's variables live in the process environment. It also has the receiver's certificate fingerprint fixed in code, so a different receiver or a test certificate cannot be pinned. The sender should read the token on each platform and take the pinned fingerprint from configuration.

Right now GetAuthenticationToken always asks Environment.GetEnvironmentVariable for FLASHMEMORY_TRANSFER_TOKEN at EnvironmentVariableTarget.User. On Windows that finds a value set at user level even when the process lacks it, and that behaviour should stay. Elsewhere there is no user-level store, so the call probably yields nothing and the sender reports a missing token after the TLS handshake. I will pick the target by platform: User when Environment.OSVersion.Platform is Win32NT, Process otherwise. The length check for 64 characters and the hex decoding stay as they are. The receiver's own GetAuthenticationToken has the same problem, so it gets the same condition and a matching doc comment.

The pinned SHA-256 fingerprint is a literal in the certificate validation callback. I will read it from the ReceiverCertificateFingerprint app setting through ConfigurationManager.AppSettings. If the setting is missing, the value is Nothing and should match no certificate. I still need to check that the comparison handles Nothing without throwing, and the comment will say so. The validity-window check is not touched. The project probably needs a reference to System.Configuration, and the app config needs the entry. A test on 127.0.0.1 should pin the test certificate through the test assembly's config and prove that a full send verifies on the receiver. It should also cover that a missing token is reported.